When the screen is resized, sliced and tiled sprites get widths that are not whole numbers. This happens whenever the horizontal linear offset is fractional, while heights come out fine. Widths should be rounded the same way heights are, so these sprites get clean integer dimensions and do not blur or misalign at non-native resolutions.

In FitToRes, the loops over slicedSpriteDims and tiledSpriteDims rebuild each sprite's dimensions from its stored original size. The y component rounds the whole expression, scale plus linear offset. The x component rounds only the scaled width and adds linearX afterwards, outside Mathf.RoundToInt. Any fractional linearX therefore leaks into the width, and the two axes behave differently. This looks like a misplaced closing parenthesis, and it appears the same way in both loops.

The fix is to move linearX inside the rounding call for x in both loops, matching the y form. I prefer this to rounding linearX on its own, because rounding the full sum gives the nearest integer to the true target width rather than piling up two rounding errors. The BoxCollider loop that follows probably needs a separate look. A test should use a fractional linearX and check that both dimensions come out as integers and equal the rounded value of scale times original plus offset.